Under Mono, once the rotation window or the dancer table is open as a modal dialog, the windows it opens cannot be closed properly. Close() on the tip display, label or scanner debugger windows does nothing, and the modal form stays above them. These windows should open, stack and close normally from both the rotation window and the dancer table.

Today frmRotation is shown with ShowDialog. That is why KeysHookEnd's comment stresses that the form is not disposed, and why RotationWindowHide minimizes the window instead of hiding it. Under Mono, while a modal form is active, Close() on other forms is ignored and the window manager keeps the modal form on top. So the windows it opens cannot be closed. I am moving the callers to a non-modal show that disables the owner, as a dialog would, and waits in a loop until the form is disposed. Because the window is no longer modal, RotationWindowHide can use Hide() and TipDisplayClose can use Show().

Since the form now ends by disposal, I need to check the Dispose override. It calls MyBase.Dispose even from the finalizer. Form.Dispose releases the forms it owns, such as the label windows and the scanner debugger, and those windows may already be gone when the finalizer runs. So the base call should run only when Disposing is true. A test should open the rotation window and the dancer table the way frmMain does, close each child window through its own path, and confirm that nothing lands in the error log and no message box is left unanswered.